When a run ends while Mutated Genes is active, the last perk it rolled stays on the player. The end of the run should take that final perk away, just as each new roll removes the previous one, so that no leftover perk carries past the run.

In End(), the binding clears _player first and only then calls RemoveCurrent(). RemoveCurrent probably needs _player to reach the player's perk list. With the reference already null, it either does nothing or can't find the perk, so the last rolled perk is left on the player. The fix is just the order: call RemoveCurrent() first, then null _player. That keeps the existing removal path rather than adding a second cleanup that would duplicate it. I still need to check whether RemoveCurrent guards against a null player, since that would explain why this failed silently instead of throwing.

The existing breakroom test already checks two rolls and that the previous perk is swapped out. I'll extend it: keep the player from ENT_Player.GetPlayer(), run "end" through the harness, and assert that player.perks is empty afterwards. That pins down that the end of the run removes the final perk.